The plugin's TCP connection handling is fragile. A failed connect attempt can leave a half-made client in place. In server mode, every new incoming connection replaces the old stream without closing it, and has no timeouts, so a stalled peer can hang reads or writes. A peer that closes the connection is not seen as a failure when a reply is read. Connection failures should leave a clean state, and a dead or stalled peer should be reported as an error.

Right now, when the connect path throws, the two catch blocks only show a MessageBox. Whatever client or stream was partly set up stays around, so later commands may try to use it. I'll call Disconnect() before the message in both catch blocks. That way a failed attempt always ends in the disconnected state, and I don't need cleanup code spread through each try. In the listener loop, AcceptTcpClient sets _mStream to the new client's stream, but the previous stream is never closed. The new client also gets no timeouts. The comment says client mode gives up after 5000 ms, so I'll set ReceiveTimeout and SendTimeout to 5000 on each accepted client to match. I'll also close the old _mStream, if there is one, before replacing it.

The read loop ignores Read's return value. Once the peer has closed the connection, Read returns 0 at once, DataAvailable is false, and the loop exits with ret_value true and the buffer's stale contents appended to the reply. I'll throw EndOfStreamException when Read returns 0, so the existing catch treats it as a failure. I still need to check what that catch does and whether Disconnect is safe to call when nothing is connected. Tests should cover three cases: a peer that closes mid-read makes the read fail, a second accepted client closes the first stream, and a failed connect leaves no stream behind.